The entity URL parser keeps its in-progress parse state in instance fields, so a single parser instance cannot safely handle two URLs at the same time. When requests share an instance, concurrent parses can corrupt each other and return a wrong page type, entity ID, entity type or parent IDs. Concurrent calls on one instance should each get a correct, independent result.

Today the parse method in AbstractEntityUrlParser writes the lower-cased URL into url and sets urlPosition to its length. Then it runs ParseUrlPostfix, ParseEntityID (only for Edit or View pages), ParseEntityType and ParseParentEntityIDs, which probably move urlPosition back through the string. The results go into pageType, entityID, entityType and parentEntityIDs before a DefaultUrlContext is built. The class comment even admits one instance must not parse two URLs at once. If two threads share the instance, one can reset url and urlPosition while the other is mid-parse, and the context gets mixed fields.

The cleaner fix is to move all state into locals or a per-call object. But the helper methods, and probably subclasses, read those fields, so that would mean reworking the abstract contract. Instead I'll add a private readonly lock object and wrap the whole body, including building the returned DefaultUrlContext, so the context is made from one call's values. Parses on one instance then run one at a time, which costs throughput but changes no behaviour. I'll update the class comment to match. A test should run many parses of different URLs on one instance in parallel and check each result matches what a single-threaded parse of that URL returns.